The drawing canvas class raises its change notifications (shape actions, selection/property updates, layer actions, layer property and layer-set changes, redo/undo button state, node selection, main-window display state) under short, cryptic names in some files and under other names in other files of the same class. It also refers to edit-mode and unit enum members that do not match their declarations, and it imports namespaces from libraries the project no longer references. The project should build, and each notification should go by one clear name everywhere. What listeners receive, and in what order, must stay the same.

Right now every undo/redo handler in this part of the canvas class sends its notices through bare identifiers: n for shape actions, l for property/selection, q for layer actions, t for layer property edits, w for layer-set changes, ad for the redo/undo display state and ae for node selection. This covers group, ungroup, array, explode, combine, jump-number array, the layer add, delete, edit and set handlers, select-all and the insert tool. The names are unclear, and they do not line up with the rest of the class. Sibling files already call m_ObjectAction, objectSelected and m_FrmMainDisplayStatue in some places. In others they call FrmMain_ActionChangedEvent, FrmMain_PropertyChangedEvent, RedoUndoDisplayStateEvent, FrmMain_MainDisplayStatueEvent and ac. A single partial class cannot have all of these resolve to real members, so the build breaks and nobody can tell which event is which.

My fix is to settle each notification on one descriptive name and rename every call site to it. That means m_ObjectAction, objectSelected, m_LayerObjectAction, m_LayerPropertyChanged, m_LayerSetAction, m_ChangeRedoUndoDisplayState, m_SelectNodeStatue and m_FrmMainDisplayStatue. I need to confirm that these are the event fields the class actually declares. I could add forwarding members called n, l and so on, and that would compile with fewer edits, but it would keep the cryptic names alive and leave two spellings for the same event. A straight rename is mechanical and keeps every argument as it is now.

The ordering of these notices matters, so I leave it untouched. Group, combine and jump-number redo send a DeleteShape notice, then a property notice with a null list to clear the property view, then AddShape, then a property notice for the new list. The undo paths mirror that order. Array and explode redo announce the new shapes before deleting the originals, and they only delete when bNeedDeleteOldShapes is true. The delete-layer redo notice carries alyer.shapeList rather than the list passed in. Select-all skips the SelectShape notice at 10000 shapes or more but still sends the property notice. Each rename has to sit on exactly the line it replaces, so none of this shifts.

The enum references need the same treatment. SetTool_Pan assigns EEditMode.Pan, and the mouse-up handler in another file compares against EEditMode.Pan to finish the pan. The enum probably names this member Move now. Both places have to change together, or the pan tool would set one value and the mouse-up branch would test for another, and the pan would never finish. Likewise SwitchUnit tests and passes RalriDor.MM where the member is mm, and both of those uses need updating.

Next come the stale usings: LORDERIA.OpenGLCore and its sub-namespaces, the DrataTix tool and dialog namespaces, ST_FontLibrary, halcondotnet, HM_BLL_Entity, ZoomCtrlResource and others. I can drop them only where nothing in the file still uses them, and I have to check that file by file. One case needs care. ProcessActionCombinaUndo takes an HM_Combina, and I am dropping both the HM_Combina alias and the DrataTix.Shapes using. I must confirm that HM_Combina still resolves, perhaps through the enclosing namespace or Lorderia.Framework.Shapes, before I commit to that. The files not yet touched probably hold more of the old event names and need the same sweep.

A test should first pin down that the solution builds. Then, with recording subscribers attached, group redo and undo should produce delete, null property, add, property in that order with the right lists. Layer add undo should remove the layer and send DeleteLayer. Array redo without consumption should send no delete. Choosing the pan tool should set Move, and releasing the mouse should then finish the pan. SwitchUnit should toggle between mm and Inch.